Switching the LVF parameter group on or off does not cover the LVF status parameter. It is registered as "LVF_Stat", but the toggle refers to it as "LVF_State". As a result, its LVF mode and sync mode fall out of step with the rest of the LVF group. The whole group should follow the toggle together.

The routine that toggles the LVF group calls Port.Parameter.SetLVFMode and then SetSyncMode for each LVF parameter by name: LVF_Inc, LVF_Mode, LVF_Unit, LVF, and so on. It then sets Code sync to the inverse of State. For the status parameter it passes "LVF_State". The parameter itself is known as "LVF_Stat", so that lookup probably finds nothing, and the status parameter keeps whatever mode and sync it had before. I still need to check how SetLVFMode and SetSyncMode handle an unknown name, since that would explain why nothing failed loudly.

The fix is to pass "LVF_Stat" in both calls so they use the registered name. I am changing only the string and leaving the parameter's registered name alone, because the registration may be referenced elsewhere. The other names in this block and the inverted Code sync line stay the same. A test should turn State on and then off and assert that LVF_Stat's LVF mode and sync mode follow State each time, just like LVF and LVF_Unit do.